The resume-from-suspend handling in WndProc carries comments that only reference an issue number ("#1118 WordCard Freezes...", and a trailing "//#1118" on a closing brace). Readers without access to that tracker can't tell why the block exists. The comments should explain the block's purpose in plain language instead.

Inside the WM_POWERBROADCAST handling, after Application.ExitThread() and the "Restart()..." warning log, there is a block guarded by !bIsScanInitial. It starts a disconnect thread and logs any exceptions. Its opening comment names an issue number and a product, and its closing brace carries only "//#1118". That tag means nothing to anyone without the issue tracker, and the brace marker adds nothing once the opening comment explains the block.

I'll reword the opening comment to say what the block does: it keeps the program from freezing when the machine wakes from suspend. I'll also drop the trailing tag on the closing brace. This is a comment-only edit, so the control flow, log messages and threading stay exactly as they are, and no test is needed beyond confirming that it still builds. Other "#1118" references elsewhere in the project may deserve the same treatment, but that needs a separate look.